The support generator in this file still uses the old way of reaching manual support data through the support editor, along with older helper names for ordered parallel queries and for building bridge polygon sets. Other support generators are moving to the printer's data manager and the renamed helpers. This file needs the same update so it stays consistent with them and keeps building. Behaviour must not change: manual support still wins when it exists, shell offsets are the fallback, and per-layer results still line up by index.

Right now, when `Printer.Settings.AutomaticSupport` is off, `source` comes from `Printer.GetSupportEditor()?.GetManualSupport()?.ToLayerPolygons()`. If any step in that chain is null, it falls back to `SupportGeneratorBase.ApplyShellOffsets(array, Printer.Configuration)`. The parallel stages all call `AsParallelWithOptionalOrdering` with a named argument `applyStripingOffset`. The bridge sets for `MergeLayers` are built by flattening enabled bridge outlines and calling `ToPolygonSet` twice, once per region and once per layer.

The generators this one runs alongside are moving to a different access path. The second generator now gets its manual support space from `Printer.DataManager?.GetPrintModel()?.GetSupportPolygons()`. Another one reads `SupportStructures` and `AntiWarpingRing` straight from `Printer.DataManager`. Bridge sets are now built with `ToPaths` instead of `ToPolygonSet`. This file has to follow the same pattern, or it will probably stop compiling once the old editor accessors and helper names are gone. Even if it did compile, it would be reading support data from a different place than its siblings.

For the manual source I use the same expression as the second generator: `Printer.DataManager?.GetPrintModel()?.GetSupportPolygons()`, still followed by `?? ApplyShellOffsets(...)`. Keeping the null-conditional chain matters. If there is no data manager or no print model, the result must still be the shell-offset fill areas, the same as in the automatic case, as the comment above it says. I considered keeping a thin adapter that wraps the editor call, but that would leave this file as the only one on the old path. I'd rather the generators share one source. I still need to check that `GetSupportPolygons` returns something assignable to `PolygonSet[]` with one entry per layer, because `source` is indexed by layer later on.

The argument to `AsParallelWithOptionalOrdering` is now called `preserveOrder`. That name describes what the boolean actually controls, while `applyStripingOffset` was unclear. I keep every value exactly as it is. The fill-area query and the `result`, `BuildContourInterface` and `BuildSupportGrid` queries stay `false`. The `supportInterfaceAll` difference and both `BuildSupportInterface` stages stay `true`. Changing any of these values would be a behaviour change outside this task. The indexed `Select` overloads still receive the source position as `i`, and the comments depend on that. Whether the `false` sites that end in `ToList` need ordered output is a separate question, and it deserves its own look.

For bridges, only the method names change to `ToPaths`. The `IsEnabled` filter and the two levels of flattening stay the same, so `MergeLayers` still gets one set per infill layer, in `infillLayers` order. I need to confirm that `ToPaths` returns a type `MergeLayers` accepts after `bridges.ToArray()`. The declared type `IEnumerable<PolygonSet>` suggests it is meant to.

For tests, I want to cover a run with automatic support off and no print model available, and check that the output still equals the shell-offset fallback. I also want a run where the print model supplies support polygons, and check that those are used as the source. For the automatic path, a fixture with one enabled and one disabled bridge should show that only the enabled outline reaches `MergeLayers`. Layer count and layer order of `supportInterfaceAll`, `supportInterface` and the final `Layering.Layer` list should match the results from before the change for the same input. Each `Layer` index must equal its position, since `new Layering.Layer(i)` depends on `i`.